The nested context menu still runs its loop on its own hook type and field names, while toolbars and command panes now share one command-parent hook and renamed members. It no longer fits the base classes it derives from. A second problem: while the menu is open, messages pumped by the application's own message loop are missed, because no window hook runs there. The menu can then fail to react to input that arrives that way. The menu should use the shared hook, see those messages while it is open, and stop intercepting them once it closes.

Today NNestedContextMenu creates a ChainCommands hook in both constructors and keeps it in m_Hook. Its Hook property returns a MessageHook. It reads m_CommandSet, m_CommandData.m_ExitLoopAll, m_bTopLevel, IsClosing and m_ShowTooltips. The popup menu base, the toolbar and the command pane have moved to NCommandParentHook and the names m_Commands, m_Properties.m_bAutoClose, m_bAcceptCommandsSet and m_bShowTooltips. This class has to follow them or it will not build. The changes are:
- construct NCommandParentHook and type m_Hook as it;
- make the Hook property return an NWindowHook;
- iterate m_Commands in Show;
- look up the dropped-down and hovered commands through m_Commands[CommandState...] in ExitLoop;
- test m_bAutoClose in OnCommandClick;
- set m_bAcceptCommandsSet in PreInit;
- reset m_bClosingDroppedDownParent where IsClosing used to be cleared.

I keep this a rename rather than giving the menu its own subclass of the shared hook. The toolbar and the pane use the shared hook directly, and one hook path is easier to keep consistent.

The real behaviour gap is in EnterLoop. It calls m_Hook.WndProcHook() and then BeginMessageLoop(). The window hook only sees messages routed to the hooked window while our loop pumps. Anything the application loop pumps bypasses it. I add a message filter with m_Hook.AddFilter() right after WndProcHook and before BeginMessageLoop, so the filter is in place before any pumping starts. I leave a short comment explaining why the filter is there. In ExitLoop, m_Hook.RemoveFilter() goes just before EndMessageLoop, after m_InLoop is cleared. The filter must not outlive the loop, or it would keep swallowing input after the menu is gone.

Several edge cases need care. OnCommandClick calls ExitLoop before base.OnCommandClick when the command auto-closes, so the filter is removed before the handler runs. ExitLoop may be reached more than once, or when the loop was never entered. I still need to check how NCommandParentHook.RemoveFilter behaves if no filter is registered, and whether AddFilter guards against adding twice. I also need to confirm that EndMessageLoop does not itself pump messages through a filter that is half torn down.

Tests should cover four things:
- After Show and ExitLoop, no filter remains registered.
- Repeated show and close cycles do not pile up filters.
- Clicking an auto-close command closes the whole menu before its handler executes.
- The hovered and dropped-down commands are cleared on exit.